The shared UI library has been renamed. Its namespace and the view, theme and constants types it provides now use the new library's naming, and the old Casio-prefixed names are gone. The home/world-time card for the QXSQ9 watch still refers to the old namespace and types, so it no longer compiles against the current library. This card and its sibling world-time cards need to build and behave exactly as they did before: same images, buttons, label, layout offsets and watch menu mode transitions. Nothing visible to users should change.

Right now this card imports CASIO_Lib and declares its visual members with that library's types. The background images, swap image button, world-time/send/cancel buttons, guide label and cancel screenshot view are all Casio-prefixed. InitContent gets a CasioTheme from App.Model.AppTheme() and colours the message label through CasioLabel.ThemeKey. The layout code adds CasioViewConstants.STATUS_BAR_HEIGHT to the cancel button's y position and to the message label's y. The watch view is put into and faded through a menu mode called CasioMenu_WorldTimeTop, using ChangeCasioMenuMode and FadeCasioMenuMode.

The library now lives under DORDARIO_Lib, and every type it exposes carries the Dordario prefix. That includes the theme, the view constants, and the WatchView API and its WatchMode members. Once the old names are gone, every one of these references breaks. The fix is a straight rename. The using directive changes, each field and constructor switches to DordarioImage, DordarioImageButton, DordarioButton or DordarioLabel, the theme becomes DordarioTheme, the constants become DordarioViewConstants, and the watch calls become ChangeDordarioMenuMode and FadeDordarioMenuMode with DordarioMenu_WorldTimeTop.

I could add type aliases or keep thin Casio-named wrappers to limit the churn. But that would leave two names for the same thing. The sibling world-time cards for QXSD9, QXGY8 and QXSB1 are moving to the Dordario names directly, so matching them keeps the codebase consistent. Nothing about behaviour is meant to change. Property initialisers stay as they are: sources, AutomationIds, InputTransparent, Opacity and IsVisible on the cancel view, font size, and text alignment. The same goes for the offset arithmetic and the 4:3 screen adjustment, and I must not touch any of it while editing those lines.

There are a few edge cases to watch. The fade call inside the animation callback passes the interpolated opacity through unchanged, and the only things that move are the method name and the mode member name. The cancel path calls ChangeDordarioMenuMode before hiding mCancelView, and that order has to stay the same. Plain Xamarin.Forms types such as BoxView for the mask are not library types and stay untouched. Resource image names like "cmn_timebase_worldtime" are asset keys, not library identifiers, so they keep their current strings. I also need to confirm that the label's ThemeKey static exists on the renamed DordarioLabel and still resolves to the same text colour.

Beyond this file, the renamed library itself has to be in place. Every other consumer of the old names needs the same treatment: the other world-time cards, the city info views, and probably WatchView's WatchMode enum and its methods if they live in this project. SettingsStyle, AppTheme and any other file that references CasioViewConstants or the Casio types probably need a search too. A project-wide search for "Casio" and "CASIO" after the edit will confirm nothing stale remains. The one exception is strings that are deliberately user-facing or asset names.

For tests, a build is the first gate, since a leftover reference fails loudly. Beyond that, UI tests keyed on the unchanged AutomationIds should still find ATImage_Disclosure, ATButton_Send, ATButton_Cancel, ATLabel_Guide and ATButton_Swap. I'd check that opening the card switches the watch view into the world-time top menu mode. I'd also check that the cancel flow fades and restores that mode, and that the cancel button and guide message still sit at the same offsets below the status bar on both normal and 4:3 screens.